The agent service's timer can stop running on bad configuration or server input. A schedule interval of zero or less is accepted and then rejected by the timer itself. A halt command whose minute value is unparseable ends the tick before the timer is turned back on, so the agent silently stops polling. Non-positive or unparseable values should be treated as invalid and fall back to the normal schedule, so the agent keeps running.

There are two places that compute `secs` from `AgentDetails.ScheduleInterval`, each wrapped in a try/catch whose catch supplies a fallback. A value like "0" or "-5" parses without error, so the catch never runs. The non-positive result reaches `timer.Interval`, which refuses it, as the existing comment notes. The halt handling parses `forJson[2]` as minutes with no guard, so a bad value throws out of the tick before the timer is re-enabled. The halt path has a second gap: a zero or negative minute value parses fine and is also handed on as the interval.

I want non-positive values to take the same route as unparseable ones. The simplest way is to throw a `FormatException` when the computed value is not greater than zero, inside the existing try. Both schedule-interval sites then reuse their current catch fallback with no new branching. For the halt case I wrap the parse in its own try/catch using the same positive check. On failure I log the bad time and leave `secs` alone. It probably still holds the schedule interval computed earlier in the tick, which I need to confirm. Execution then carries on to re-enable the timer. The now-stale comment above `timer.Interval` goes away. Tests should feed "0", a negative number and text as the schedule interval and as the halt minutes, and confirm that the timer stays enabled with a positive interval.